The Load event handler on UploadForm is still named ProgressForm_Load, a leftover that doesn't match the form's name or its other handlers, such as UploadForm_Shown. Rename it to follow the same convention so the code reads consistently and the handler is easy to find.

UploadForm sets base.Name to "UploadForm" and already wires Shown to UploadForm_Shown. Its Load event, though, goes to a method called ProgressForm_Load, which sets labelProgress.Text to the ProgressLoading string. The name probably survives from when the form was a generic progress dialog. It makes the handler look like it belongs to some other form. The form's Text is still "Progress", but that is the visible caption, not a code identifier, so I leave it alone.

The fix is a pure rename. I change the method name and update the one place it is attached, the base.Load += new EventHandler(...) line in the component setup. No behaviour changes. The method is private, so only references inside this class can break, and the compiler will catch any I miss. I should still search the project for any other use of ProgressForm_Load. A test only needs to show that the form still builds and still shows the loading text when it loads.